In the render settings code that picks the shader level of detail, the value moves through a local variable with the generic name `num`. It is set from the texture limit, may be overridden by `shader_lod_n`, is capped at 470, and then drives the clouds keyword and `Shader.globalMaximumLOD`. Readers have to trace every use to learn what it holds. Please give it a descriptive name. Behavior must not change.

Right now the method sets `num` to 1000. When `QualitySettings.masterTextureLimit` is not zero it drops to 500. A nonzero `m_quality_info.shader_lod_n` replaces it. `System.Math.Min(470, num)` caps it. The code then enables `LANVORA_CLOUDS_ON` when the value is at least 470 and disables it otherwise, and finally assigns it to `Shader.globalMaximumLOD`. The existing comments already call this value the shader LOD, but the variable name says nothing. I'll rename it to `shader_lod`, which matches the comment wording and the `shader_lod_n` field.

This is a rename only, so every comparison, constant and the order of steps stay the same. That includes the clamp, which means only a source value of 470 or more ends as exactly 470. The wind keyword branch and the `ActivateObjectsLODs(m_quality_info.scene_lod)` call are untouched. Before renaming I need to check that no other `shader_lod` local or field exists in this scope to shadow or collide with. A test for this isn't worth much beyond a compile. If one exists, it should assert that `Shader.globalMaximumLOD` and the clouds keyword state come out the same for masterTextureLimit of 0 and nonzero, with and without an override.